In DayInYearIsBeforeCurrentDayInYear, the local that holds the current time is called `tmp`. The name says nothing about what it holds, so the month and day-and-hour comparisons are harder to read than they should be. Give the variable a descriptive name and keep the method's behaviour exactly the same.

The method reads System.DateTime.Now once into a local named `tmp`. It returns true if the current month is later than this.Month. Within the same month, it returns true if the current day times 24 plus TimeOfDay.TotalHours is at least this.Day times 24 plus this.Time.TotalHours. Otherwise it returns false. The logic is fine. The only problem is that `tmp` hides that the value is "now". I'll rename it to CurrentTime. That is PascalCase, unusual for a local, but it matches the intent I want to express.

This is purely a rename, so every use inside the method changes and nothing else does. The local is scoped to the method, so there is no other code to update. I won't touch the comparisons or the misindented closing brace. Existing tests should pass unchanged: same month with current day-and-hours at or above the stored value gives true, an earlier month gives false, and a later current month gives true.